Across the site project, code names the web repository class through a bare relative `Repository.Repository` reference. That name can bind to the wrong `Repository` namespace or type, or fail to compile. Every such reference should unambiguously mean the web-layer repository, with no change in behaviour.

In `ActiveDirectoryAuthentication`, the backing field `_repository` and the lazily built `Repository` property both use the short form `Repository.Repository`. The property creates it with `(Context, false)`. C# resolves that leading `Repository` by walking out from `TalmeVio.Web.Site.Data` through the enclosing namespaces, so the result depends on which `Repository` namespace or type is nearest. Other files alias types from `TalmeVio.Repository`, and some of those aliases are going away. So the rest of the solution probably now has more than one candidate, and the short form is fragile. The class's own property named `Repository` also makes the code harder to read.

I'll qualify it as `Web.Repository.Repository`. That is anchored under `TalmeVio` and stays readable. A `global::` path would be longer than needed. A using alias would be one more name to maintain. The constructor arguments and the lazy null check stay exactly as they are.

The same rewrite has to reach every other site: `RepositoryDataStore`, the scheduler base class's abstract `HandleAlert` signature and its overrides, the view models, the spreadsheet comment control, and the MVC shim controller. If the base signature and an override differ, the override won't match.

Nothing here changes at runtime. The real check is a clean build of the solution, plus a quick run of a path that actually creates the repository.